Hearing aids whose BabyBoomer service is at version 1.1 (major 1 with a nonzero minor) do not get the BabyBoomer feature handled the way 1.0 aids do. The availability check and the enable writes should treat every major-1 version like 1.0, so these aids can be switched and queried properly.

In the FAPI BabyBoomer code, the synchronous availability method already treats any major 1 as 1.0 and uses the 1.0 setting viewer. The async availability request, its result parsing, and both enable-write paths (the normal one and the temporary-setting one) test `version is { Major: 1, Minor: 0 }` instead. A 1.1 service therefore gets the 3.0 requests, which is probably wrong for a major-1 service, and the code disagrees with itself. I will change every check to `version.Major == 1`, so requests go through `Communication_1_0` and responses are read through `SettingViewer_1_0`. I will also update the comment that describes the mismatch, since it no longer holds.

For the test, I build an aid whose FAPI reports service 50 at version 1.1 and write `BabyBoomer.Boost` on the right side. The test then asserts that exactly one entry is recorded: a Write to `Id(50, 1, FapiParameterType.ClientInput)` with value 1. That pins down that the enable setting is used for 1.1.